The synchronizer form still uses the old service-type names (BrimetoConnect and File) and fully qualifies its list view's type. The service enum now uses names such as Connect, TCC and Device, so this form no longer lines up with the other sync forms. The goal is a build where every form selects the right service consistently.

The synchronizer form picks the remote file path from prm.Service. For BrimetoConnect it joins SyncTool.GetTCCRemotePath(prm), a "/" and selectedJob.FileName. For File it builds the server path from prm.PathRootLocal, so the local and remote paths come out the same. Across the project the enum members now read Connect, TCC and Device, and the Bluetooth-style local-root handling lives under Device. So here BrimetoConnect becomes Connect and File becomes Device. The bodies of both cases stay as they are, and any other service still leaves remoteFile empty.

I'll also shorten ObveDex.Mobile.UIParts.BaseListView to BaseListView, both in the designer initialisation and in the field declaration. That matches the conflict form and the division point form, and it assumes a using for UIParts covers it, which still needs a look in this file. Other switches on ServiceType elsewhere may still use the old names and should be checked. A test should confirm that a Device job produces the same path for localDir and remoteFile, and that a Connect job gets a "/"-joined remote path.